Every received S2F43 or S2F44 message leaks memory. The decoded spool information and spool error structures are never released after they are displayed. On a long-running host that gets these messages often, the leak keeps growing. Decoded data should be freed once it has been shown.

In the S2F43 handler, API.DSH_DecodeS2F43 fills rstrm_info, and on success (ei == 0) disp_S2F43 only logs its contents. The S2F44 handler does the same with DSH_DecodeS2F44, rstrm_err and disp_TRCMD_ERR. The decoder probably allocates native memory for the nested lists inside these structs. Nothing hands that memory back, so each message leaks a little.

The library already has release helpers, LIB.DshFreeTSPOOL_INFO and LIB.DshFreeTSPOOL_ERR_INFO, so I call the matching one right after display, inside the success branch only. I don't free in the error branch because I can't assume a failed decode leaves a freeable struct, and that needs a look in the decoder. Other decode/display pairs in this file may have the same gap and are worth checking too. A test should decode and display many S2F43/S2F44 messages and check that memory use stays flat and the log output is unchanged.